The product detail page builds no layout of its own. Its code-behind already has the handlers for the quantity buttons, add to basket, writing a review, loading more reviews, refreshing and scrolling, but nothing creates the controls they belong to. As a result the page cannot show a product. Opening a product, for example from a category's product list, should show its pictures, name, brand, price, star rating, description, a quantity picker, an add-to-basket button, a write-a-review button and the reviews list. A small title bar should appear once the user scrolls down.

Today the ProductDetail partial class holds only behaviour. It has static template helpers such as CreateImageTemplate, and it probably also has CreateStarTemplate, CreateCommentItemView and the event handlers MinusClick, PlusClick, AddBasketButton, CommentsPageClick, FlowItemAppearing, Refreshing, MainScroll_Scrolled and BasePage_Appearing. The constructor probably calls InitializeComponent, and existing code probably refers to NavbarStack and BestSeller. Neither that method nor those fields are defined, so the page has no visual tree and nothing wires the handlers. Other pages in the project build their layouts in C#, including CategoryDetailPage, which pushes ProductDetail, and SelectCreditCardPage and NotificationDetail. I will follow that style and write InitializeComponent by hand in this file.

The order inside the method matters. Setting ViewManager.AutoWireViewModelProperty first lets the view model be attached before the bindings are used. I also set the dynamic BackgroundColor, hide the system navigation bar, and hook Appearing to BasePage_Appearing, because BasePage probably expects that for loading. The shared NavigationBarPartialView takes its title from PosProduct.POSProduct.Name. Its FavVisible and UnFavVisible are bound to IsFavourite and IsNotFavourite. Its own code already toggles the favourite through ProductDetailViewModel.MarkProductAsFavourite when that is the BindingContext, so this page does not need to handle favourite taps.

The content is one stack inside a ScrollView. It holds the picture carousel bound to PosProduct.ImageFilePaths, then labels for name, brand and price, a horizontal RepeaterView of Stars, and a description label. Next come a quantity row with minus and plus buttons around QuantityString, an add-to-basket button using the ButtonStyle resource, and a write-review button whose visibility follows AddReviewEnable. The price uses the same "{0} Rs" format as CategoryDetailPage, so the price reads the same on the list and on the detail page. The reviews list is a one-column FlowListView bound to Comments, with uneven rows and pull-to-refresh. I keep it in the BestSeller field because the FlowItemAppearing and Refreshing handlers probably use it, for example to end the refresh spinner.

The compact bar is NavbarStack. It is a label bound to the product name, on the ItemColor background, hidden at first and anchored to the top. I place the scroll view and NavbarStack together in a Grid, with NavbarStack added second so it draws over the content rather than pushing it down. MainScroll_Scrolled can then switch its visibility when the user scrolls past the header. I considered making the whole page a FlowListView with a header, but the scroll handler and the NavbarStack field both point to a ScrollView-based layout, so I keep that.

There are edge cases to keep in mind. A FlowListView nested inside a ScrollView can size or scroll badly on some platforms, so the review list needs a check on a device once it holds many comments. Pull-to-refresh inside an outer scroll view also needs a look. Before the view model fills PosProduct, the bindings resolve to nothing, so the labels are just empty. The strings for the two buttons come from AppResources.AddToBasket and AppResources.YourComment, which must exist in the language resources.

A test should check four things. Constructing ProductDetail with a product does not throw. NavbarStack starts hidden. BestSeller is bound to Comments. The handlers actually run: tapping plus or minus changes the quantity text, scrolling past the top shows the compact bar, and the write-review button appears only when AddReviewEnable is true.